On screens whose aspect ratio is reported as 3/2 or 1/4, the bonus buttons (fireball, multiball, shockball, glaceball, elecball) don't get a layout that fits the screen. Only 16/9, 4/3 and 16/10 have vertical positions defined for them, so on these other ratios the buttons end up misplaced or hard to tap. These two ratios should reuse the positions of the closest supported ratio: 3/2 follows 16/10 and 1/4 follows 4/3. That way every ratio the game now detects gets a usable bonus-button layout.

In levelManager the bonus-button rects are set per resMode. Width, height and horizontal offset are all derived from Screen.width, so the buttons stay square. Only the vertical fraction of Screen.height changes between the 16/9, 4/3 and 16/10 branches. A resMode of "3/2" or "1/4" matches none of these string comparisons, so none of the rects is assigned for it. The buttons then probably keep whatever value the rects had before, which is wrong for these screens. The resMode detection probably now produces these two values elsewhere, and the layout code hasn't caught up.

I could write a dedicated branch with new vertical fractions for each ratio. I don't have measured positions for them, though, and the horizontal math is already ratio-independent. The simplest way to get a sane result is to map each new mode onto the nearest existing one. 3/2 (1.5) sits closest to 16/10 (1.6). I'm routing 1/4 to 4/3's spots as requested. I'll widen the existing conditions with an extra equality check, not duplicate the blocks, so the numbers live in one place. I'll also update the comment above so it says that 3/2 and 1/4 borrow the nearest ratio's spots.

Note that the branches are separate `if` statements, not an else-if chain. They stay mutually exclusive only because each resMode value matches at most one condition, and adding the new values keeps that true. Other places that switch on resMode, such as other GUI rects, probably need the same mapping, and I should check them. A test should set resMode to "3/2" and confirm the rects equal the 16/10 ones at the same screen size. It should do the same for "1/4" against 4/3, and check that the existing ratios still produce their original rects.